The internal property that supplies the structural member's reference direction is named `til`, which tells a reader nothing about what it returns. Please give it a descriptive name so the code that builds the `IfcDirection` for `IfcStructuralCurveMember` reads clearly. Behaviour must not change.

Right now `til` is an internal `rg.Vector3d` property. Its doc comment says it falls back to the normal of the first node's SUB plane and that the vector is not normalised. The member-building code passes it to `new IfcDirection(sam.mDatabase, til)` and hands the result to `IfcStructuralCurveMember` as `refVec`. The name is unclear. Even the nearby comment has to explain that "the reference direction comes from til", which is a sign the identifier isn't carrying its meaning. I'll rename it to `ReferenceVector`, matching the PascalCase used for properties, and update both the call site and that comment.

This is purely a rename. The getter body stays the same, and so do the unnormalised vector and the fallback. Because the property is `internal`, other files in the assembly could still reference `til`, so I need to search for usages before building. A test only needs to confirm that `refVec` is unchanged for a member with and without the SUB-plane fallback.